The BMS charge/discharge limit editor in the Steps project has to keep working now that the limit-related types are shared from the Common library. Inside the Steps namespace, the bare name StepType no longer reliably means the Common step-type class. That breaks the build or, worse, the step-type checks that decide what the editor offers. The editor must still narrow its choices by step type. CC steps offer Ie, CV steps offer Vdm and dynamic CC steps offer Ic. Charge steps get the plain upper/lower limit modes and discharge steps get the negative ones.

Right now the editor keeps a `_stepType` field that starts at `StepType.type.Cycle`. While building its combo-box columns it compares that field against `StepType.type.CC_Chg`, `CV_Chg`, `Dynamic_CC_DChg` and the rest, and it calls `StepType.IsCharge` and `StepType.IsDisCharge` to pick the limit modes. Each of these uses the unqualified name StepType. With the limit parameter and signal-limit classes and `FollowStep.DefaultBmsLimitType` now living in Common, the Steps code leans more on Common. Probably something named StepType inside the Steps namespace or this class shadows the Common one, or makes the name ambiguous, so these expressions no longer bind to Common's enum and helpers.

I want the smallest fix that removes the doubt. I qualify every expression use as `Common.StepType`: the field's initial value, the three comparison chains, and the IsCharge and IsDisCharge calls. I could add a using alias or rename whatever collides, but an alias hides the problem for the next reader, and a rename would ripple into code I haven't checked. I leave the field's declared type as `StepType.type` for now. I still need to confirm it resolves to the same Common enum, or the comparisons would mix two types. The branch logic and the fallback for other step types stay exactly as they are; only the name resolution changes.

A test should build the editor for each relevant step type and check what the columns offer. CC_Chg and CC_DChg should give only Ie. CV_Chg and Dynamic_CV_Chg should give only Vdm. Dynamic_CC_Chg and Dynamic_CC_DChg should give only Ic. A charge step should get UpperLimit and LowerLimit, and a discharge step the negative pair. The default Cycle type should still fall through to the full default lists. I should also search the rest of Steps for other bare StepType uses that may need the same treatment.